The "Feuille de route des conseils" page still calls the shared table-page generator with old, unclear argument names, so it is out of step with that helper's reworked parameters. The call needs to match the current signature so the page builds and keeps its table layout.

GeneratePageCode delegates to GeneratePageTableauCode with named arguments: the data arrays, a width of 840, the title, one row of column widths (100, 130, 350, 80, 50), the value 15, and, only when Data.Isteo is set, a list of left alignments. The shared helper's parameters are being renamed to more descriptive names, and because this call uses named arguments, every old name breaks. The names are also misleading. The 15 goes into a parameter called Police, which reads like a font size, but it probably means the maximum number of rows.

I'm keeping named arguments rather than switching to positional ones, because a long list of ints and lists would be easy to misorder. Each value maps to its counterpart under the new name, and the values themselves stay the same. I still need to check that the helper really treats 15 as a row limit and not a font size, and to update the other pages that call it. A test should confirm the generated sections keep the same title, width, column widths and rows per page, with and without Isteo.